The xContacts data adapter does not line up with its interface, IxContactsDataAdapter. Code that holds the adapter as that interface cannot reach the fill, paging and count operations. These are the operations callers need: Fill by key and by fill parameters, the FillBy/FillPageBy lookups on CompanyID, SalutationID and DepartmentID, FillPage, and the record counts. The adapter should work fully through the interface, the same way the addresses and companies adapters are meant to. Callers and tests could then depend on the interface rather than the concrete class, without changing what any operation does.

Right now the only member of xContactsDataAdapter that names IxContactsDataAdapter is the Transaction property, through an Implements clause. None of the public data operations map to the interface. That covers both Fill overloads, FillByContactID, FillByCompanyID, FillPageByCompanyID, GetRecordCountByCompanyID, the matching SalutationID and DepartmentID methods, FillPage and GetRecordCount. In VB an interface member is satisfied only by an explicit Implements clause. A public method with a matching signature does not count. So whatever the interface declares among these operations is not wired to the class's methods.

The fix I want is to attach Implements IxContactsDataAdapter.<Name> to each of these public methods. I would not add separate private interface shims that forward to them. The methods are already Public Overridable with the exact signatures callers use, so mapping them directly keeps one code path. It also means a subclass that overrides, say, FillByCompanyID is still the one called through the interface. Forwarding shims would add a second layer and invite drift. The addresses and companies adapters are getting the same direct mapping on their Fill, FillBy and FillPageBy methods, so this keeps the three consistent.

Transaction needs separate handling. I am dropping its Implements clause and keeping the property itself public with the same getter. My reading is that the interface probably does not declare Transaction, or no longer does. In that case the clause names a member that does not exist and cannot compile. The doc comment on the property still holds: a transaction set here goes to GetReadWriteConnection in Update and takes precedence over the thread-slot transaction. That is a concrete-class feature, so callers who need it can still reach it on the class. I still need to confirm the interface's exact member list against these clauses.

Two things need care. First, both Fill overloads map to the same name, IxContactsDataAdapter.Fill. VB matches each one by parameter list, so the interface must declare both shapes: (dataSet) and (dataSet, contactID As Int64). Second, the parameter types have to match exactly, including Int64 for the IDs and Integer for startRow and maxRows. FillByContactID returns Boolean while the other fill methods return Integer, and the interface must agree with that. The private GetInternalRecordCount* helpers stay off the interface because they are implementation detail. No method body changes, so behaviour stays the same. That includes the xContactsNotFoundException thrown by Fill when no row matches, and the Finally that disposes the DataStore in the count methods.

Beyond this class, the interface declarations and the companion typed dataset xContactsDataSet have to exist with matching names. The dataset provides the xContacts table and NewxContactsRow that these methods use. The addresses and companies adapters need the same treatment for their own interfaces. Any caller that casts to IxContactsDataAdapter and expects Transaction will probably need a look.

A test should hold the adapter only as IxContactsDataAdapter. Through the interface it should call FillByCompanyID and FillPageByCompanyID with a known company, and check that the rows match what a direct class call returns. It should also check that FillPageByCompanyID honours startRow and maxRows. Fill with a missing ContactID should throw xContactsNotFoundException, and GetRecordCountByCompanyID should return the expected count. A small subclass that overrides one method would confirm that interface dispatch reaches the override.